Rock tiles can show the wrong power number when they spawn. The label shows the initial random roll before it is adjusted for rocks, so a rock shows one value but behaves with another until its first hit. The label should match the real power from the moment it appears.

In the setup method, TilePower is rolled between tilePowerMin and TilePowerMax from ValuesSettingScript, and maxTilePwr copies it. The text of the first child's TextMesh is then set straight away. Only after that does the rock branch adjust TilePower, as its comment describes: 1 becomes 2, 2 and 3 stay, 10 becomes 5. It then sets maxTilePwr again. The label is never refreshed here, so it keeps the pre-adjustment roll until something else updates it, probably the hit handling.

The simplest fix is to set the label once, after all adjustments, at the end of setup. That way any later tweak to TilePower is covered automatically. Writing the text a second time inside the rock branch would also work, but it keeps two writes to the label that could drift apart. Non-rock tiles behave the same as before, because their TilePower does not change between the two points. A test should spawn a rock that rolls 1 or 10 and check that the label reads 2 or 5 before any hit.